Two things misbehave in the replication screen. When a cell in the per-service grid is raised by more than the quota row has left, the cell ends up with the quota row's count instead of its old value plus that count, so the user loses units they already had. Also, reading the token stream can fail or misparse when whitespace or other non-element nodes sit between tokens. Both should behave correctly.

In listeParServices_ValideEdit, when the quota row's count nbCurrent is smaller than the requested increase diffNb, the code sets nbNow = nbCurrent. That is wrong. Going from 3 to 10 with 2 left in quota should give 5, but it gives 2. diffNb then becomes negative, so units flow back into the quota row instead of being drawn from it. The fix is to cap at nbBefore + nbCurrent. diffNb then equals exactly nbCurrent, which empties the quota row and keeps the column total constant. The summary comment describes the old behaviour and needs rewording to match. A test should cover an increase beyond the quota, and also an increase that exactly equals the quota, which takes the unchanged path because the check is a strict less-than.

In the token loop, ReadOuterXml is called wherever the reader happens to sit. On whitespace or a comment it returns something that does not start with "<orgtoken ", so that token is probably skipped or mishandled. Calling reader.MoveToContent() before reading positions the reader on the next content node first. A test should feed tokens separated by newlines.